The summary comment of the FB203 editable drop-down says it was "written from" UserControlGYZZY. That narrates how the code came about rather than what it does. Readers need plain statements of the control's behaviour and of who uses which members, as in the neighbouring FB203, FB204 and shared-control comments.

The summary block on the FB203 combo-edit control says the control was written from UserControlGYZZY, "which needs also ReadOnly". Its other sentences describe behaviour a reader can rely on: the list lies over the text box while it has the focus, Value is the ValueMember code or the shown name when no list is bound, and a value set by code raises no SelectedValueChanged. The provenance clause is the odd one out. It tells a maintainer nothing they can check or act on, and "needs" is vague about whether ReadOnly is actually used. I restate it as a fact about the caller: UserControlGYZZY also sets ReadOnly. The rest of the comment stays word for word, since it already states the contract.

The same kind of wording appears in FormFB203, the shared UserControlComboEditBox and the FB204 page, and each gets a matching factual rewording so the style is consistent. I should still confirm that UserControlGYZZY really assigns ReadOnly before stating it. The change touches comments only, so there is no behaviour to test beyond a clean build.